In the canopy contact code, the local holding the full magnitude of `sysV` is named `into`. That name suggests the speed into the surface, but that value is actually `vn`. The misleading name makes the `loadK` ratio and the call to `Clip4` hard to read and easy to get wrong. Rename it so the name says what the value holds. Behaviour must not change.

Right now the hit handler computes two speeds side by side. `into` is `sysV.magnitude`, the total speed. `vn` is the clamped negative dot product with the normal, which the comment already calls the speed into the surface. So `into` names the wrong one. `loadK = vn / Mathf.Max(into, 0.5f)` then reads like "into over into", when it is really the share of the total speed that goes into the face. That share is the ratio the collapse comment describes as more than 60%. I rename the local to `speed`. I keep `vn` as it is, because its comment already explains it. This is part of a wider naming cleanup. The same pass renames a misleading `flat` to `collapse`, and `tipZ` to `tipY` where the rotation is in x-y.

The value is used in two places: the `loadK` divisor and the last argument passed to `Clip4`. Both have to use the new name. I won't rename `Clip4`'s own parameter here, but it probably deserves a look for the same confusion. Nothing else changes: the 0.5 floor, the early return on `Crash.Collapse`, and the order of branches stay as they are. No new test is needed. Existing tests of collapse and fold results for head-on and glancing hits should pass without any change.